Two gaps in the media folder and paste tests. Remove should drop the folder shown from the history even when no text in the folder box is highlighted. Pasting files copied in Explorer, which are plain paths, should be refused with a message, not added to the zone.

The history test calls Folder().SelectAll() before clicking removeToolStripMenuItem_Click. That means it only covers the case where the whole folder text is highlighted. If Remove works from the highlighted text rather than the folder shown, the test hides the bug. I set SelectionLength to 0 instead, which is how a user usually leaves the box. I keep the existing checks that strMedia leaves History() and Folder().Items. The handler probably needs a look to make sure it reads the box's full text.

In the paste test, after the copy and paste round trip leaves four "Blank" rows in Zone(4), I put a plain file drop list on the clipboard: a single path under strMedia. PasteDropDown_Click should then report exactly one message, "Unable to paste item", which I capture with CrawlEditorTests.MessagesOf. Zone(4) should still have four rows. The paste handler probably has to tell its own copied items apart from ordinary file paths.